The transfer log viewer shows no entries, even after a transfer has been logged today. Reading the log list and counting its entries should find the same file that logging writes for that disk type and date. That way, logged lines appear and the count is correct.

Right now GetLogList and GetLogListCount build the path as m_LogPath, then the disk type, an underscore, the date and ".log", all flat in the log folder. The writing side probably keeps each disk type's logs in its own subfolder, named after the type, with the same file name inside. I still need to check that. If it does, IsFileExists fails on the read side and both functions take their missing-file branch. So a round trip of write and read never matches.

I'll insert diskType plus a backslash before the file name in both readers. That keeps the file name unchanged and lets them agree with the writer. I won't move where logs are written. A shared path helper would be tidier, but the fix stays small this way. A test should log one line for "oss", then expect GetLogList to return 1 with that exact line, and GetLogListCount to return 1 for today's date.